The gallery only shows and picks random photos from the first page of Drive results, so guests never see anything past it. Every image is also served as JPEG, even PNGs, and the Drive client a controller creates is never released. The gallery should show every image, each with its real content type, without keeping clients around after each request.

Right now the image action downloads the file into a MemoryStream and always returns it with the type "image/jpeg". We already have the file's metadata in `meta` at that point, so the honest fix is to return `meta.MimeType`. I still need to check that the metadata request asks for the mimeType field. If it doesn't, the value may be null and File would fail. The listing methods in the service ask only for `files(id)` and ignore `nextPageToken`, so I'm changing them to follow the token and collect every page.

The controller builds a GoogleDriveService in its constructor and never disposes the DriveService behind it. Controllers are created for each request, so those clients pile up. I could make the service disposable and register it through DI. Overriding the controller's Dispose to call `GetDriveService().Dispose()` fits the way the controller builds the service today, so I'll do that. Tests should check that more than one page of uploads shows up in random picks, that the gallery count includes files past the first page, and that PNGs are served as PNG.